In a 64-bit host process, the service objects that wrap Java devices through JNI break whenever a Java call raises an exception. The native exception handle is probably larger than a 32-bit value, so the check meant to notice the exception fails with a .NET overflow error. The Java exception is then never reported, cleared or cleaned up.

Every check for a pending Java exception should work the same in 32-bit and 64-bit processes. A Java failure should be reported as the usual device error, and the normal cleanup should still run.

After each JNI call, this file runs `ExceptionOccurred()`, stores the result in a `UIntPtr`, and tests it with `exception.ToUInt32() != 0`. This happens in the listener registration in the thread method, in claim, checkHealth, close, release, waitForMotion and open, and in every property getter and setter such as State, Claimed, DeviceEnabled, PowerNotify and the Cap* properties. A non-zero value leads either to a trace message or to `handleException(name, exception)`. Close and open also run a second test, `== 0`, to set `deviceIsClosed`.

The problem is the conversion itself. `UIntPtr.ToUInt32()` is a checked conversion. In a 64-bit process the jthrowable reference is a full pointer, and it can probably hold bits above the low 32. In that case the call throws `OverflowException` instead of returning. That happens at exactly the point where a Java exception is pending, so `handleException` never runs. The local-reference cleanup that the comments carefully place before `handleException` is skipped, and the caller gets an unrelated .NET overflow error instead of the device error it expects. In the listener setup, the failure is not logged and cleared as the comments intend. It ends the registration loop. On a 32-bit process the code happens to work.

I will replace each `ToUInt32()` test with `ToUInt64()`. That call never overflows on either bitness: on 32-bit it widens the value, and on 64-bit it returns the pointer exactly. It also covers the case where a pointer has non-zero high bits but zero low bits, which the checked conversion rejects with an overflow today rather than passing quietly. A 32-bit truncation would wrongly read that as "no exception". I also considered comparing against `UIntPtr.Zero`, which would be just as correct. Keeping the same method-call shape and only widening it keeps every site uniform and easy to check, and the same pattern repeats in many wrapper classes. Changing the local type to `IntPtr`, or changing the signature of `ExceptionOccurred`, would go further than this bug needs.

The meaning of each branch stays the same. The `!= 0` tests still choose the error path, and the `== 0` tests in close and open still set `deviceIsClosed` and start the auto-close logic after a successful open. The comment in close, which says the value is always zero at that point because the non-zero path has already thrown, stays true. That reasoning now also holds on 64-bit, because the earlier check can no longer throw an overflow first. For the `handleException` sites, the comments say the call throws. The ordering of `DeleteLocalReference` before it therefore still matters, and I am leaving it alone.

The same idiom appears across the other service-object files. These include the multi-argument directIO paths, writeTracks, the font download paths in the printer-like wrapper, the listener registration in another device class, and the JCL registry writers that clear the exception and continue. All of these get the identical change. I still need to search the whole project for any remaining `ToUInt32()` call on a `UIntPtr` or on a JNI handle, for example method IDs or object references compared against zero. Those would fail in the same way and should be changed together.

A test should run the service object in a 64-bit process and make the Java side throw, for example in claim, a property setter and a listener registration. It should confirm that the caller receives the normal device exception produced by `handleException`, not an `OverflowException`. For the listener path, it should confirm that registration continues with the next listener. It should also check that the success paths are unchanged, including `deviceIsClosed` after open and close. The same tests should pass as a 32-bit process.